Reading an enum straight from a JSON node with the single-argument `get<T>` does not behave like the overload that looks a value up by name. The name-based overload converts enums correctly, but the direct call can fail or give a wrong value. Both should convert enums the same way.

In the one-argument `get<T>`, an enum type is handled by calling `toEnum<T>( value.AsObject )`, so the conversion gets an object projection of the node. The overload that takes a name works differently: it skips `get<T>` for enums and calls `toEnum<T>( json[name] )` with the node itself. Its comment even says it avoids the "one-argument AsObject path". That tells me the two paths do not agree. `AsObject` probably does not give a usable string or number for a plain value node, so the direct path is the broken one.

The fix is to pass the node itself to `toEnum<T>` in the single-argument method, the same as the named overload does. I won't try to patch the object-based conversion. I also need to update the comment, since it names the AsObject path. The named overload's own enum branch can stay as it is. A test should read the same enum value through both overloads and expect identical results, using string-valued and numeric-valued nodes if `toEnum` supports both.